Error reports from the catch blocks across the application always label themselves with the hard-coded number 603, whatever build is actually running. Reports should carry the application's real current version, so support can tell which release produced an error.

In this file, both catch handlers call ClassErreur.Erreur with the exception text and a label made of Class_societe._nom_courant, a space, and the literal 603. Every other screen uses the same pattern. One of them even passes "603" as a string. So the number is frozen at whatever release it was written for. Once the application is updated, error reports still say 603, and I can't tell which build raised them.

The fix is to swap the literal for Program.maj, which probably holds the current version. That way every handler reports one shared value, and a new release needs no edits across dozens of files. I need to confirm that Program.maj exists and is reachable from these namespaces, and check how it formats when joined to a string. A test should force an exception in a handler and check that the label ends with the running version, not 603.